During a multi-file upload, if the PDF conversion step fails (for example, the conversion service on the configured port cannot be reached), the exception escapes and breaks the upload. The conversion failure should be logged and the rest of the upload should continue.

When wConv is set, the upload loop reads the "Port3" setting, opens a TcpClient to localhost on that port, and then records the converted copy through db.ExcQuery("igxDosyaEkleri", ...). Nothing guards this block. A refused connection, a bad port value passed to Convert.ToInt32, or a database error throws straight out of the per-file processing. The original file is already saved at that point, so losing the whole request over an optional PDF copy is out of proportion.

I plan to wrap the entire wConv block in a try/catch and log through nsAlnovia.DbaException.WriteExc with the "xls2pdf" tag, including fileName and ex.Message. I prefer this over a narrower catch around the socket alone because the parsing and the database insert can fail too. The nearby comment says a failed save must never leave an orphan PDF copy, and this catch does not change that. A test should point Port3 at a closed port, confirm the upload still completes, and check that one log entry names the file.